Colours picked in the custom colour window come through as text like "0x007,128,255". Passing that text to the general string-to-colour conversion fails, because that conversion only understands names and "#AARRGGBB". Custom picks should convert to the right colour wherever a colour string is read.

Today ConvertToInt(string) hands the text straight to ColorConverter.ConvertFromString. That copes with names like "Black" and with "#AARRGGBB", but a custom colour written as "0x007,128,255" is not a form it knows, so it probably throws. ConvertToIntCustom already splits "R,G,B" or "A,R,G,B" on commas and fills an ARGB array that starts at alpha 255. It chokes on the leading "0x", though, because that prefix ends up glued to the first component. I'll have ConvertToInt send any string that starts with "0x" and contains a comma to ConvertToIntCustom. I'll also have ConvertToIntCustom strip a leading "0x" before splitting, so that callers can pass either form. Checking for both the prefix and a comma leaves ordinary strings, including names, going to ColorConverter as before.

The combo box getter converts SelectedItem.ToString() itself, so I'll point it at IntColor to keep a single path. A test should check that "0x007,128,255" and "7,128,255" give the same int with alpha 255, that a four-part "0x" string sets alpha, and that "Black" and "#FF000000" still convert as before.